Parsing the display text "Decimal Degrees" with PositionFormats.FromString returns degrees-minutes-seconds, because the string contains an S. The display texts for decimal degrees and degrees-minutes should map back to their own formats, whatever their case, so that a format shown in the UI parses back correctly.

Today FromString upper-cases the input and then matches on letters. Any string containing "S" goes to DegreesMinutesSeconds, and the comment even admits that "DECIMAL DEGREES" lands there. The comparison with Resources.DegreesMinutesSecondsDisplayText compares the upper-cased input with the raw resource text, so it only works when the resource text is itself upper case. "Degrees Minutes" has an S too, so its display text probably falls into the seconds branch as well.

Reordering the letter checks cannot help, because every display text contains an S. So I check for exact matches first. The input is compared with Resources.DecimalDegreesDisplayText.ToUpper() and with DegreesMinutesDisplayText.ToUpper(), and only then do the pattern checks run. Upper-casing both sides makes the match ignore case, and pattern strings such as "DD MM SS.SSSSSS" still behave as before. I also fix the comments. Tests should pin down that both display texts, in mixed and lower case, map to their own formats, and that the existing pattern strings keep their current results.